The number of emblem steps, six, is written as a bare literal in many places: the emblem tier dialog's arrays and loops, the emblem data arrays, and the loop that reads the emblem table. If the step count ever changes, every one of these has to be found and edited by hand, and missing one gives wrong sizes or out-of-range errors. I want the step count defined in one named place that every consumer uses, with no change to what players see today.

Right now MissionSceneUI allocates five GameObject arrays for the emblem step dialog with new GameObject[6]. It fills them in a loop that runs i from 0 while i < 6, finding objects named "EmblemIcon" + (i+1) and so on. A second loop, also bounded by 6, fills each tier from data.CountCondition and data.RewardItemID. EmblemData sizes StepIcon, RewardItemID and CountCondition with 6 as well, and BEmblemTBL reads six groups of three columns. None of these are tied together. They agree only because someone typed the same number each time.

I'll size every one of these arrays and bound every loop with (int)EMBLEM_STEP.MAX. Then the dialog, the data class and the table reader all take the count from the same source. MAX has to equal 6 for behaviour to stay the same, so I need to check its value. I'm leaving the element-by-element logic alone. Only the bounds change.

Some things still assume six steps even after this. The table reader's comment puts the condition string ID in column 19, after eighteen step columns. That fixed position only holds if the data files change along with the count. The scene objects named EmblemIcon1 and up must also exist for each step, or GameObject.Find will return null for the extra ones. The comments that say "six" in MissionSceneUI and EmblemData will need updating if the count changes. A test should pin down three things: the EmblemData arrays and the dialog arrays have length (int)EMBLEM_STEP.MAX, a table row parses into the same values as before, and the condition string ID is read from the column right after the last step.